The analysis graph code casts item values to float wherever it picks a value for a given Addition or computes the auto-scale Y maximum and minimum. These casts add noise and could silently narrow values. The values should be assigned directly, with the same results as today.

Today the lookup copies `it.Value` into `returnResult` through a float cast when `it.Addition` equals `dak`, then breaks. The auto-scale pass works the same way. It casts each value as it updates `max` and `min`, then casts `max` and `min` again when storing them in `_AutoYMax` and `_AutoYMin`. Sibling analysis classes do the same, including the octave code whose stored auto values `SetOctaveGraphScaleDiff` reads. If the item values and these targets are already float, the casts do nothing and only hide any later type mismatch.

I'll drop the casts here and in the sibling files so that any future narrowing shows up as a compile error rather than a silent truncation. This only compiles if `Value` converts implicitly to the locals' type and the locals convert implicitly to the auto-scale fields' type. I still need to check the declarations and the other callers for that. The comparisons and the early `break` stay as they are. A test should confirm that the auto Y maximum and minimum, and the value returned for a matching Addition, are exactly the same as before.